Two objective tests in the test suite are brittle now that pooled copies are reset and reused. The air-drop test counts every RobotFriendController before and after, which breaks once the buddy robot comes from the same pool. The escort-scientist test checks the log straight after the objective finishes, before the entry is written. Both should check what they mean to check, reliably.

The air-drop test takes a count of all RobotFriendController objects, walks to the drop, waits, and expects the count to grow by exactly drop.RobotsToSpawn. With pooling, the buddy is one of the pool's robots, so a bare total can drift depending on which copies are active or reused. I want to record the actual set of robots present before the drop and count only the robots afterward that are not in that set. A HashSet of the components does this cleanly, and the Count with a predicate probably needs System.Linq in scope, which I still need to check. This pins the test on the drop's new robots rather than on the total.

For the escort test, IsFinished is true as soon as the loop ends, but the "objective name=OBJECTIVE_ESCORT_SCIENTIST" log line probably lands a little later. A short "wait 0.5" before asserting the log gives it time to appear, and the isFailed and IsFinished checks stay as they are.